When restoring defaults (or importing a settings file), the dialog offers the rebooking scheme as an importable part even when the source holds an empty scheme, as the bundled defaults do. Choosing it would replace the user's scheme with nothing. An empty rebooking scheme should count as absent, so that part is not offered.

ImportCommand builds an ImportExportDialogViewModel with two flags that decide whether each part is offered. Today the rebooking flag is true whenever umkontierungsschema is non-null and there is a target, meaning an officeId or a loadUmkontierungsschemaCommand. The bundled defaults text probably parses to a non-null but empty collection. In that case the part is offered, and restoring it would wipe out an existing scheme. The fix is to require umkontierungsschema?.Count > 0, which covers both null and empty in one place. The alternative is to make the parser return null for an empty scheme, but that could affect other callers that rely on the result. The VAT code mapping check stays null-only, because an empty mapping is not the reported case. The class summary needs a note that an empty scheme counts as none.

Tests should check that restoring defaults with an empty scheme leaves the rebooking option off. They should also check that a settings file with a non-empty scheme still enables it when a target exists, and that a missing target still disables it. It is also worth checking what the dialog does when neither part is offered, because that may now happen with the defaults.